In the environment file dialog, a file that cannot be opened, or that has a broken device line, is not reported with a proper error when it is loaded. Saving over the selected file also carries on as if it worked when the write fails. Both cases should show the failure and leave the dialog open, so users do not lose settings without knowing it.

The loader parses a file into staging arrays and returns a code that Select_EnvInfo_renv turns into Err2_str[Lng, code - 1]. Its catch block closes fin but never sets err, so an exception probably ends with whatever err held when it was thrown, maybe 0, which reads as success. Only two things throw here. One is opening the file, when fin is still null. The other is the loop meeting a device line that is cut short or holds a number outside 0 to 15. So in the catch I set err to 20 when fin is null, since no device block was read, which matches the existing meaning of 20 for missing blocks. Otherwise I set it to 1, the existing code for a bad device number. This reuses the current messages, so no new Err2_str entry is needed, and I update the header comment so that 20 also covers a file that cannot be opened.

In bt_s_save_Click the SaveFile result is ignored, and the later steps such as the Extension == ".rnv" branch run even when nothing was written. Save-as probably already checks the result, so I return early when SaveFile gives false. That way nothing is recorded and the dialog stays open. Tests should load a missing file and expect code 20, load a file with an out-of-range or truncated device line and expect code 1, and overwrite a read-only file to confirm that no state changes.